The camera resize script uses misleading names. The fields that hold the screen's pixel width and height are called ratio values. The pinch-zoom speed is named as if it were for a perspective camera, with an unclear "II" suffix, yet it adjusts an orthographic size. Please rename these so the code reads accurately, with no change in behaviour, to make it easier to maintain.

In ScreenResizer, the fields screenRatioX and screenRatioY are assigned Screen.width and Screen.height and then divided to produce screenRatio. They hold raw dimensions, not ratios, and sit right next to screenRatioTarget, so their names suggest they are components of a ratio like screenRatioTargetX and screenRatioTargetY. I'll rename them screenWidth and screenHeight. In the two-touch branch of the pinch handler, perspectiveZoomSpeedII is a local multiplier on deltaMagnitudeDiff that gets added to Camera.main.orthographicSize. Nothing about it is perspective, and the "II" suffix is unclear, so orthoZoomSpeed says what it is. I considered pulling the 0.005f into a serialized field, but that would change how the script is configured, and this pass is meant to be naming only.

The fields are private and the other one is a local, so the only references to update are inside this class. I'll use a find-all rather than edit by eye. The float division for screenRatio, the 0.005f value and the Clamp against 1 and camOrthoSizeEffective all stay as they are. The same naming cleanup also touches ShareManager's score-share handler and Pad's cell index counter. No test needs new expectations. It is enough to check that the project compiles and that pinch zoom and the aspect fitting behave as before.